Recurring task occurrences currently get no explicit "open" state when they are planned. Their unresolved state is named in a way that no longer fits the week lifecycle, where a week is closed once received and missed tasks are reopened. New occurrences should start explicitly open, and only open occurrences dated today or earlier should count as due or overdue.

Right now `IsDue` treats an occurrence as due when its `Resolution` is `RecurringTaskResolution.NotStarted` and its `ScheduledDate` is on or before today. `IsOverdue` builds on that by also requiring the date to be strictly before today. The planner that creates occurrences sets `DefinitionId`, `WeekKey`, `ScheduledDate` and `RequiredAreaIds` but never sets `Resolution`, so it falls back to whatever the enum default is. The lifecycle now reopens missed tasks, and the presentation stages are being renamed around it. That makes "not started" the wrong word for the unresolved state. I want the value named `Open` and assigned explicitly, so planned tasks don't depend on the enum's ordering.

`IsDue` will compare against `Open`, and the planner will set `Resolution = RecurringTaskResolution.Open`. The enum rename itself, and every other use of `NotStarted`, still need a look. That includes stored data that may hold the old value, which probably needs mapping on load. A test should show that an `Open` occurrence dated before today is overdue and one dated today is due but not overdue. It should also show that `Missed` or `Closed` occurrences never count as due.